For some NFS-e queries (ConsultarLoteRps, ConsultarNfseRps, ConsultarNfse), the city-hall XML we save ends up incomplete. Its first part is missing, so the saved consulta file can lack `<ListaNfse>`. Every query type should keep the full returned XML, because that file is the record of the response.

In three handlers, `gsXmlPrefeitura` is set from `sr.ReadToEnd()`, so it holds only what is left in the reader. The identification values seem to be read from the same reader first, ending with `lsIdentificacao7a`. When the XML body starts on that line rather than the next one, the opening of the document is probably already consumed and gets lost. Earlier tags such as `<ListaNfse>` then never reach the saved file. The old test only checked the saved file once, after the last query, which hid the problem for the other query types.

I'll prepend `lsIdentificacao7a` plus `Environment.NewLine` to the rest of the stream, but only when it starts with "<". That keeps plain identification values out of the XML. Rewinding the reader looks messier than reusing the line I already have. The added newline may differ from the original line ending, which is harmless for XML. I still need to confirm that `lsIdentificacao7a` can never be null on these paths, since `StartsWith` would throw. The test should run each query in turn and, inside the loop, assert that the `.1.consulta.xml` file contains `<ListaNfse>`.